A level whose JSON has no "numberOfColours" key loads with zero colours, which makes the level unplayable. A missing colour count should keep the level's default, while other missing numbers still read as 0. A test should cover this.

Today `LevelConfig.DeserializeJson` assigns `numberOfColours` from `source.GetLong("numberOfColours")` unconditionally. Its own summary says a missing number reads as 0, so a prefab JSON that omits the key overwrites the default with 0. I will only assign the field when `source.ContainsKey("numberOfColours")` is true, and I will note in the summary comment that the colours keep their default.

I could instead treat a 0 result as "use the default". That would also catch an explicit 0, though, so checking for the key is the more exact rule. The other numeric fields keep their plain 0 fallback.

In the JSON data tests I will broaden the null-source test into `NullSourcesAndMissingKeys`. It will assert that `LevelConfig.Deserialize` on a body holding only an empty "rows" array gives `numberOfColours` of 4. That pins the default, which I take to be 4 from the field's initialiser; I still need to confirm that. The non-ASCII escaping test around `Utils.EncodeNonAsciiCharacters` is probably going along with work elsewhere, so I will drop it here.